On devices that support DTMF, DTMF acknowledgement, audio messages or jam detection but do not have the SECURITY option, these settings are currently dropped. They never reach the OPTIONS byte written to the device, and they never appear in the debug analytics. A user can enable DTMF or the jammer detector in the model and the device silently ignores it. Each of these features should be written and reported according to its own option and the model's setting, whether or not SECURITY is present. The SECURITY bit itself should behave as it does today.

Right now both places that handle these features nest them under `_option_SECURITY`. In the debug analytics section, `IsControlDtmf`, `IsControlDtmfAck`, `IsMessageAudio` and `IsControlJammer` are set only when SECURITY exists and the feature's own option is present. When building the OPTIONS word, the DTMF, DTMF.ACK, AUDIO and JD flags are added through `AddFlag` only inside the same SECURITY block, and `OPTION_SECURITY` is then appended. The comment even says analytics mirror the OPTIONS byte, so both sides share the same gating. That keeps them consistent, but it is wrong for hardware that has DTMF, audio or JD without SECURITY.

The cause is just the nesting. Each feature already has its own capability check: `_option_DTMF`, `_option_AUDIO` together with `_version > 1`, and `_option_JD`. SECURITY adds nothing to whether those bits mean something. So I'll hoist the three feature checks out of the SECURITY block in both places and keep their inner conditions exactly as they are. The version guard on audio stays, and so does the model-flag check on each `AddFlag` and analytics assignment. The SECURITY block keeps only the `OPTION_SECURITY` flag, so that bit is still set whenever the option exists.

I could instead make the outer condition something like "SECURITY or any feature option". That would be harder to read and would still tie unrelated features together. Moving each check to stand alone is simpler. It also keeps the analytics and OPTIONS paths structurally parallel, which is what the existing comment intends, so I'll reword that comment to say they follow their own options.

For edge cases: when SECURITY is present, the resulting option bits and analytics should be identical to today, since every inner condition is unchanged. The order in which `AddFlag` is called stays the same, with SECURITY still last among these. When SECURITY is absent but DTMF, audio or JD is present, bits now appear where they were zero before. I should also confirm that whatever parses these options on the reading side doesn't assume those bits imply SECURITY, though that lies outside this file.

Tests should cover a configuration with DTMF and JD but no SECURITY, with the model flags enabled. They should assert that the DTMF, DTMF.ACK and JD bits are set in the OPTIONS value, the SECURITY bit is clear, and the matching analytics flags are true. A case with version 1 should show that audio stays off even when `_option_AUDIO` is true. A case with SECURITY present should yield the same value as before.